Several methods use local names that say the wrong thing, which makes them hard to follow and easy to break. In the daylight-saving table parsing, a variable called `end_month` holds a value from the start rule, and the end-rule values sit in names like `start_month_end`. The clash check calls a play duration `fileBeginEnd`. The XML builder calls every value element `nameNode`. `CalcTimeToDial` takes a vague `str` and parses it into `Dt`. I want each name to match what it holds, with behaviour left exactly as it is, so these paths can be maintained safely.

The daylight block walks the child elements of the matched country node. It copies `start_day`, `start_month_daylight` and `start_end_month` into locals for the start rule, and `end_day`, `end_start_month` and `end_month_daylight` into locals for the end rule. Then it calls `calcDaylightFormat` twice. Today the `start_end_month` text lands in `end_month`, which is the third argument of the start-period call. The end-rule values land in `start_month_end` and `end_month_end`. Anyone reading that code would assume `end_month` belongs to the end period. It does not, and that is the real hazard. The third argument is clearly not a month, so it is probably an index of some kind, such as which occurrence of the day. I want to call it `start_idx` and `end_idx`, and keep `start_month` and `end_month` for the actual month elements.

Reusing the name `end_month` for a different element is the delicate part. I have to check that, inside this try block, nothing else still reads `end_month` expecting the old meaning. I also have to keep the argument order of both calls exact: day, month, then index. The start period must still get `start_end_month` in third position. The end period must get `end_month_daylight` second and `end_start_month` third. The XML element names in the switch stay as they are, because they come from the data file and must match it.

The clash check has the same problem on a smaller scale. `CalcPlayDuration` returns a length, or `TimeSpan.MinValue` when there is nothing to play. Calling that length `fileBeginEnd` or `tempEnd` suggests it is already an end time. That is confusing, because a few lines later the code adds it to `dialTime` and the play delay. I will name them `fileDuration` and `itemDuration`. The MinValue guards, the `continue` on a missing file, and the way the window is built all stay as they are.

The other two spots are cosmetic but still misleading. In the location serializer, one reused element variable carries latitude, longitude, timezone and daylight, and none of those is a name, so `valueNode` fits better. In `CalcTimeToDial`, the string is looked up as a predefined timer, then as a user timer, and only then parsed with "hh:mmtt". So `timerName` describes it better than `str`, and the parsed DateTime becomes `exactTime`. Renaming a public static method's parameter does not change positional callers. I still need to search the callers for any named-argument use of `str`, because that would stop compiling.

I am deliberately not restructuring anything, even though the code suggests it. Examples would be turning the daylight switch into a dictionary lookup, or pulling the shared duration-plus-delay arithmetic into a helper. A renaming-only pass is easy to verify, and keeping it free of logic changes is the whole point. This appears to be part of a wider naming sweep across the project, so the same rule applies to the rest of it.

Tests should show that nothing moved. For a sample daylight entry, the computed start and end periods should match the current output. Two overlapping auto-paging items should still be reported as clashing, and an item with no playable file should still be skipped. The serializer should still produce the same four child elements. `CalcTimeToDial` should still resolve predefined and user timers first, and should still turn "07:30PM" into 19:30 with the exact-time type.